The search result types are moving from a `Search` namespace to nested types inside a static `Albeno.Pos.Search` class. The UI forms that build result lists for receipt lines and payment lines must keep compiling and resolve these types without ambiguity. What they display must not change: the same rows, positions and totals as today.

This form keeps two fields, `results` and `resultsPays`, both of type `Search.ResultCollection`. It fills them by looping over `backs` and `payment` and adding `Search.Result` instances. The first argument is always 0, and positions count up from 1. The short `Search.` prefix works today because `Search` is a namespace reached from inside `Albeno.Pos.UI.Forms`. Once `Search` becomes a class imported with `using static`, a bare `Search.` prefix depends on name lookup. Probably something else called `Search` nearer in scope, such as a member or another type, could win, and then the build fails or binds to the wrong thing. Writing `Albeno.Pos.Search.ResultCollection` and `Albeno.Pos.Search.Result` in full removes that risk. I prefer it over adding an alias in each file, because it reads the same everywhere. I also update the comment that names the type so it stays accurate.

The same edit is needed in the sibling forms: the backs import form, the LPFR status form, and the restricted-items refresh. Files that only import the namespace switch to `using static`. The constructor arguments and rounding stay the same, so behaviour is unchanged. A test should check that the project builds and that this screen still lists rows numbered from 1 with the same total.